Printing a membership count-card top-up (会员次卡续次) receipt creates a FastReport report that is never released once the receipt has printed. The same happens in the other small-bill printers. The till software runs all day and prints many receipts, so these objects and whatever they hold pile up for the life of the process. They also leak when a print fails part way, for example when a template object is missing. Each print should free its report when it finishes, whether it succeeds or throws. The printed receipt and the error behaviour must not change.

The count-card top-up printer builds a new FastReport Report for every receipt. It loads the 会员次卡续次 template from the TplNew set and looks up each text object in the first band of page one. It fills those objects from the payload: ShopTitle into txtTitle, TotalNum into the object named DiscountMoney, and the Address field, split on '|', into Contact. Then it turns off the print dialog, calls Prepare and calls Print. After that the local reference goes out of scope and nothing disposes the report. Report is a disposable component, so its loaded template, prepared pages and any printing resources are left for the finalizer to clean up, or are never cleaned up at all.

The failure path matters as much as the normal one. Many lines can throw: every FindObject result is cast with "as" and used without a check, and PrintTitle is assigned with no null fallback. Print errors are also meant to reach the caller. Whenever one of these throws, the report is abandoned half-built. Any fix therefore has to release the report on both the success and the exception path.

The fix is to scope the report in a using block that covers everything from Load through Print. I considered an explicit try/finally that calls Dispose. It does the same thing but is noisier, and using is the idiomatic form here. I also considered keeping one Report instance and reloading it for each receipt, but I am rejecting that. The code writes directly into template objects, so state could carry over from one receipt to the next. A cached instance would also bring up threading questions the rest of this code never has to face. One report per print, disposed at the end, keeps the current lifecycle and only adds the cleanup.

The block must not change behaviour. All the field assignments, the null-to-empty fallbacks for Remark, BillCode and Footer, and the Address split stay exactly as they are. That includes the rule that a line break happens only when the first '|' is past index 0. Exceptions still propagate, since using rethrows after disposing. One thing I still need to check is whether Print with ShowDialog off finishes its work before it returns. If FastReport sends the job to the spooler asynchronously, disposing straight afterwards could cut the receipt short. I expect it to be synchronous, but it is worth a test on a real printer. The early return for a missing payload stays outside the block, so no report is created in that case.

The same leak exists in the sibling printers. These include the product-consumption receipt, which registers a DataTable under "mydt", and the PriteRio variants of the count-card and quick-consumption (快速消费) receipts, which use the Tpl templates. Each needs the same wrapping so that no print path is left undisposed. The product-consumption printer also registers a data table. Disposing the report should not affect the DataTable objects the code itself creates, but I should confirm that nothing else holds on to them.

For tests, I want to pin down three things. First, a successful print disposes the report. Second, a print that throws, for example because a template is missing the Contact object or because Print fails, still disposes the report and the exception still reaches the caller. Third, the printed text fields are identical to before, including the DiscountMoney-holds-TotalNum mapping and the '|' handling. A soak run that prints many receipts and watches handle and memory counts stay flat would confirm the practical goal.